The shop widget checks the game state against the bare number 10 in three places: the Enter-button handler, the per-frame input check in Update, and the Return handler. Nobody reading the code can tell which screen 10 means without looking it up. The same bare-number checks run through other UI scripts, so the numbers can quietly drift from the real state values. The shop should compare against the named game-state values already used elsewhere, and behave exactly as it does now. Small leftovers in the same file should also be tidied, such as an unused local and redundant string conversions.

Today shopWidgetCS gates three input paths on `UtilsShare.GetUtils().utilsState != 10`: OnClickButtEnder, the keyboard handling in Update, and OnClickReturn. Input is ignored while that state is active or while a pop title is showing. OnClickReturn already compares against `GameState.GS_RESURRECTION` by name, so the file mixes styles. The other UI scripts use the same magic numbers. In popWidgetCS, 10 sits next to 21 and 19 as "loading buy menu", "game buy" and "playing". In playMenuUI, 2 is the game menu. So I am treating 10 as `GameState.GS_Loading_Buy_Menu` and replacing it with that constant everywhere it appears. This only holds if the constant really equals 10. I still need to check its definition in GameState; if the value differs, behavior changes silently.

A plain substitution is the right fit here, not a helper such as "isInputBlocked". The checks differ subtly across files: some combine `is_pop_title` and some do not, some use == and some use !=. A shared predicate would blur those differences and risk changing behavior. Named constants keep each condition readable exactly as it is.

While in the file, I'm also removing small noise. In the Shop_Gold purchase case, `tempMoney` is assigned but never read, since `shopBuySDK` already takes `buymoneyNumber[gold_id]` directly. In the gold-list setup, `temp_id_string[...]` is already a string, so `.ToString()` before `int.Parse` does nothing. Dropping it keeps parsing identical, including the exception on malformed input. A test would drive the shop in the loading-buy state and in another state, and confirm that Enter, Update key handling and Return are blocked only in the former, with gold prices still parsed the same.